Two faults need fixing. When the chosen sniffing device fails to load, the error box appears, but the parsers keep going and the sniffer cannot be started again. Also, an IPv6 address that begins with ':' passes validation even though its first group is empty.

On a device load failure, the else branch only shows the "Wrong sniffing device" message and leaves `IsOk` as it was. `IsOk` probably drives the parser loops and the start-button state. Clearing it there should stop the parsers and let the user pick another device and start again. I still need to check where `IsOk` is read, to confirm it covers both effects.

The IPv6 group check runs only when `j > 0`. For an address starting with ':', the first `IndexOf` returns 0, so the empty first group is skipped and never reaches the length test. Widening the condition to `j >= 0` sends that empty group through `Substring(i, j - i)`, where it fails `part.Length != 4` like any other short group. That is simpler than adding a separate leading-colon check. Tests should show that an address with a leading ':' is rejected while full four-digit groups still pass. They should also show that a failed device load leaves the sniffer able to start again.